On the ACE closing rates import page, two users uploading at the same time can overwrite each other's file name and paths, because those values are shared across every request. Uploaded files keep whatever extension the browser sends, although the import only handles CSV. Any failure is swallowed silently: the user gets no message and half-written files stay on disk. Uploads should stay per-user and be stored as CSV. Failures should be reported and leave nothing behind.

The page keeps path, path1, FileName, s, pathHolding, pathRemat, time and cannotParse in static fields. Every request in the app domain shares them, so a second upload can change FileName or path while the first is still importing. I am making them ordinary instance fields. The cost is that they no longer survive from one postback to the next. FileName is already written to hdfname, so the name is probably recovered from there, but I still need to check every handler that reads these fields and make sure none relies on a value set by an earlier request. The upload name goes through Path.ChangeExtension(..., ".csv") so the saved copy under SaveCSV always ends in .csv, whatever the client calls it.

The catch block is empty today. It will delete FIICXCSV if that object exists and delete path if the file is there. FIICXCSV can be null, and path can be null if the failure happens early. File.Exists returns false for null, so both guards hold. Then it shows an alert with the exception message, passed through HttpUtility.JavaScriptStringEncode so quotes in the message cannot break the script. The MCX contracts page has the same pattern and gets the same treatment. A test should cover two concurrent uploads keeping separate names, a .txt upload stored as .csv, and a failed import leaving no files behind and showing the alert.